Several order and position actions on the trading form misbehave. A position's market value can disagree with its profit, because the two are worked out from different prices. "Cancel all buy orders" and "cancel all sell orders" go ahead, or refuse, based on whether any order at all is pending, not orders on that side. Cancelling one order, or the last order, fails silently when the request cannot be sent. Double-clicking a row to cancel can cancel a different order if the list reloads while the confirmation is open. All of these should behave as the user expects.

In the position refresh, profit uses the local `price`. The comment says this is a fallback price, and when it is 0 or less the profit is 0. Market value still multiplies `item.AllCount` by `pModel.Price`. So whenever the fallback differs from `pModel.Price`, one row shows a market value and a profit built on two different prices. I'll use `price` for both. The away-from-zero rounding to 2 places stays as it is.

The two cancel-all handlers ask the user to confirm, then recheck, because the order list can reload while the dialog is open. That recheck is the right idea, but it counts `GetAllDeputes()`, which covers both sides. With only sell orders pending, "cancel all buys" passes the check and calls `CancelAll(0)` with nothing to cancel on the buy side. Either handler shows the generic "暂无挂单" only when there are no orders at all, even though the user asked about one side. Each handler should count only its own side: buys before `CancelAll(0)` and sells before `CancelAll(1)`. The messages become "暂无买单" and "暂无卖单". The loader needs per-side accessors; I still need to check whether it has them or whether they must be written.

`CancelLastDepute` and `CancelById` both call `func.Call(...)` with an `errDict` out parameter and then ignore it. If the call fails before it reaches the server, for example because of a parameter problem, the user sees nothing. Other forms, such as the bank sign form, pass the input model and `errDict` to `UIHelper.AlertFuncFail` right after the call. I'll do the same here, which means keeping the input model in a local variable and not building it inline.

The double-click cancel is the most serious problem. The handler shows a modal "确认要撤单吗?" dialog and only afterwards reads `deputyList[e.RowIndex].Id`. If a reload replaces `deputyList` while the dialog is open, that index can point at a different order, or at none. Indexing the list by grid row also assumes the grid order matches the list order. I'll read the row's `DataBoundItem` as a `DeputyModel_out` before the dialog opens, so the id is the one for the order the user actually double-clicked. I could capture `deputyList[e.RowIndex]` early instead, but that still assumes the list and the grid line up. The bound item has no such assumption. The other cancel path, which uses `deputeRowIndex`, gets the same change and reads the id from the grid row's bound item, not from `deputyList`.

For edge cases: if the bound item is not a `DeputyModel_out`, the `as` cast gives null. `item.Id` then throws inside the existing try, and the existing catch handles it, as it does today for an out-of-range index. In the `deputeRowIndex` path, a direct cast to the wrong type or a stale row index also throws inside the try and lands in the same catch. Market value still rounds half away from zero, so 3 × 1.675 still shows "5.03".

Tests should cover these cases. A position with a fallback `price` different from `pModel.Price` should get a market value and a profit from the same price. With only sell orders pending, cancel-all-buys should show "暂无买单" and not call `CancelAll(0)`, and the reverse for sells. A double-click followed by a list reload before confirmation should cancel the id of the row that was clicked. A `Call` that fills `errDict` should raise the failure alert for both the single cancel and the last-order cancel.